When a Terceirista development project formula is loaded from the database, its final price comes back empty, even though a value was saved. Loading should fill in the stored final price (PrecoFinal), so that screens and calculations relying on it show the real value.

Two load routines in this Terceirista class read a data row field by field. They fill v_fg_selecionado, v_vlr_mao_obra, v_vlr_custo_maquina, the client code and name, and other fields. Neither one reads vlr_preco_final. So the backing field behind PrecoFinal keeps its default after a load, even when the row holds a value. The fix is to read that column with CarregaDataRowDecimal in both routines, placed next to the other money fields. This keeps it consistent with how vlr_mao_obra is handled. Fixing only one path would leave the other one still losing the value.

I am assuming the select statements feeding these rows already return vlr_preco_final and that the insert already writes it. Both need a look, because a missing column would leave the field unfilled. A test should insert a formula with PrecoFinal set to 12.5m, load it back by the returned code, and check that PrecoFinal equals 12.5m.